Several methods across the codebase have parameters named with placeholders such as __unnamed001 and __unnamed002. Examples are the valley table's UpdateFirstRow and UpdateRow overrides, the asynchronous file read and write progress callbacks, and a few constructors. These names say nothing about what the argument is, so the code is hard to read and review, and mistakes are easy to make. Each such parameter should have a name that describes its role, for example the table format or the progress status. Behaviour must stay exactly the same.

In the valley-tracking table class, UpdateFirstRow and UpdateRow both take an AnalysisController_ExtremePointAnalysis.DataTableFormat argument. One calls it __unnamed001 and the other __unnamed002. The argument supplies levelPrefixFactor and widthPrefixFactor, which scale the lowest-point levels, widths and FWHM values into display units. The first row is the reference with zero deltas, and later rows are computed relative to valley 0, except Delta_Posi, which is the spacing to the previous valley. Nothing in either body is wrong. The trouble is that a reader has to reach the multiplication before learning the parameter is the format. Two overrides of the same pattern using different meaningless names also suggests a difference between them that does not exist.

I'll rename the parameter to format in both methods. It is short, it matches the type name, and the bodies read naturally as format.levelPrefixFactor and format.widthPrefixFactor. I could keep the placeholder and add a comment instead, but a comment only explains a bad name, and the name shows up everywhere the value is used. Renaming a parameter changes no signature in a way that matters to an override or its callers. C# matches overrides by type and position, not by parameter name. The one thing I need to check is whether any caller passes this argument by name, using named-argument syntax. That would break, so it still needs a look across the project.

The same cleanup applies elsewhere. The file read and write progress callbacks get fileIndex, status, progress and userData. The read callback tests the status against 0x118, 0x117, 0x106 and 0, and with a real name those branches read as status checks instead of opaque comparisons. MovableMarkerSearch's constructor parameter becomes userSettings. TimeSeriesArray's constructor parameters become dataType and parent, and they are forwarded to the base constructor unchanged. In each case I replace every use inside the body, so no stray reference to the old name is left to fail compilation.

Edge cases are few because this is a pure rename. I have to make sure no local variable or field in these methods already uses format or the other new names. A collision would either fail to compile or, worse, shadow a member silently. The valley methods have locals data, minValue and levelNormalized, so format is free there. The native callbacks are passed to unmanaged code as delegates. Parameter names do not affect marshalling, so the delegate types still match.

For testing, behaviour must be identical. A test that fills the valley table, for instance with positions 1550, 1551 and 1553 as the UpdateRow comment describes, and checks the level, width, FWHM and delta columns against known prefix factors should pass unchanged. The build succeeding with no remaining references to the placeholder names is the main check. Existing file read and write tests should also still report progress codes through FileReadProgress and FileWriteProgress as before.